On the needs report form, the grade (parallel) report is prepared, but its button for moving it to the spreadsheet view does nothing. Users cannot see, format or save that report as a sheet the way they can with the other reports. Clicking the button should write the whole grade report into its own worksheet in a readable layout. Heading and separator rows should span the table, totals rows should be bold, and columns should be sized. The spreadsheet tab should then open on that sheet, and the button should not be usable a second time.

The form already collects the grade report into StrExlInfoParll. That is a table of StrExlIdParll rows by 10 columns, with two per-row flag arrays. IdRowPool9Parll marks headings and separators with 1, and IdRowPool4Parll marks totals rows. There is also a worksheet, RgList01, meant for this report. What is missing is the click handler on BttMoveToExlParll that moves the data into the sheet. So the button exists, but clicking it has no effect.

I will write the handler in the same style the form probably uses for its other transfers. It copies the cells in a straight row-and-column loop from 0 to StrExlIdParll - 1 and columns 0 to 9, then applies formatting based on the flags. I set ExlParallel to True so other code can tell the sheet has been filled. That flag is not cleared anywhere in this handler, so where it gets reset when a new report is built still needs a look. I also disable the button immediately, so a second click cannot write the data over the merged ranges again. Before the loop I set a number format with zero decimal places on the entire range, so counts show as whole numbers.

The layout has a fixed header block, so the per-row rules depend on position. Any flagged row is merged across all 10 columns, but only gets a light gray background when it is past row 7. This way the merged title lines at the top are not shaded the same as the separators inside the table. Unflagged rows past row 7 get columns 4 to 9 centred. In those rows, columns 4 to 9 and column 0 are bold exactly when IdRowPool4Parll marks a totals row. Unflagged rows at index 7 or below are left unstyled here.

After the loop I style the header area the same way every time. Row 0 is the title, set in Times New Roman, bold, size 14. Rows 2 to 4 get a gray background in all 10 columns. Row 6 holds the column captions, which wrap, align to the top and are bold. Column widths are 75, 75, 250 and 200 for the first four columns and 90 for columns 4 to 9. Finally I call Application.DoEvents so the grid repaints. Then I select tab index 3 and set RGrd.CurrentWorksheet to RgList01, so the user lands on the result.

A test should check several things. It should check that rows flagged in IdRowPool9Parll become one merged range 10 columns wide. It should check that totals rows past row 7 are bold in column 0 and in columns 4 to 9, while the numeric cells there are centred. It should check the column widths and the styling of row 0 and row 6. It should also confirm that after one click the button is disabled, ExlParallel is True, and the active tab and worksheet are tab index 3 and RgList01.